While lifting, the random rotation applied to the saber parts never reacts to changes in the attention level, because its "previous level" always equals the current one. Rotation should respond to frame-to-frame changes in attention so the lift looks driven by the user.

In the Lift branch, m_prevForceStrength is set to m_attentionLevel at the very top, before the base-level check and before any lift forces run. ApplyRandomRot probably compares the current attention level with m_prevForceStrength. If so, it always sees the same value for both during that frame, and any change in attention is lost. The value is meant to carry the last frame's level forward, so it has to be written after the forces have used it.

I could instead keep a separate local copy of the old value at the top. But moving the single assignment to the end of the Lift case is the smaller change, and it leaves one place that owns the update. Placed after the block that calls SetInitialPositions and EndStatTrack, it runs on every path through the case. That includes the first qualifying frame, where forces are skipped and only rotations are unfrozen, so the next frame still has a real previous value. A test should drive two Lift frames with different attention levels and check that ApplyRandomRot sees the earlier level as the previous one. With a constant level, it should see no change.